The tiled heightmap export node (and its sibling tiled exporters) still call the grid-layout, path and enum helpers through opaque names like smethod_0, smethod_1, smethod_5, smethod_6 and smethod_7. Anyone reading the export path has to jump into the helper class to learn that a call checks for X/Y placeholders, expands a tile path, counts tiles or computes a tile's offset and extent. The exporters should read in terms of what those helpers do, and the meaningless aliases should be able to go away. Export behaviour must not change.

Today the exporter does real work through helpers whose names say nothing. TileFilePath normalizes the resolved output path through PathUtility.smethod_3. OutputPath builds each tile's filename through GridLayout.smethod_1 from tileX and tileY. IsValidPath checks the path with smethod_0. TileCounts runs smethod_5 once for each axis with the grid size, file size and overlap. ExportTiles gets the channel name from EnumNames.smethod_0 and, for each tile, the offset and extent from smethod_6 and smethod_7 before calling ExportPartOfGrid. In the layout class these smethod_N members are just one-line forwarders to descriptive methods: HasXYPlaceholders, ExpandPlaceholders, CountTilesNeeded, ComputeTileOffset and ComputeTileExtent. So the only trouble is readability. Callers go through an alias layer that hides intent.

I will point every call straight at the descriptive method rather than rename the aliases in place or add more forwarders. The real methods already exist with matching signatures, so retargeting costs nothing and lets me delete the smethod_0/1/5/6/7 forwarders from the layout class. I will leave IsTilePattern and FormatTilePath, since the comment there says import and export nodes use those names. On the path and enum side I will use PathUtility.NormalizePath and EnumNames.GetName; those helpers probably have their own aliases to tidy up, which needs a check in their files.

Deleting the forwarders means every caller has to move in the same change, or the build breaks. That includes the tiled RGB/colour exporter, which mirrors this file almost line for line, but not the single-file exporter, which only uses PathUtility.smethod_3. I will grep the whole project for any remaining smethod_0/1/5/6/7 on GridLayout before removing them. Argument order matters. smethod_6 and smethod_7 take (j, i), column then row, and I must pass exactly the same order to ComputeTileOffset and ComputeTileExtent. Swapping them would silently move tiles around.

Behaviour should be identical, because each alias forwarded directly. A useful test exports a small grid with non-zero overlap into a tiled pattern. It should check that the tile count matches CountTilesNeeded on each axis, that the filenames come from ExpandPlaceholders, and that the written tiles cover the same offsets and extents as before. It should also check that IsValidPath still rejects a path without X/Y placeholders.